On the referenced-invoice screen, the reference month/year field (emis_nf_ref_mes_ano) crashes the validation whenever it is empty or shorter than six characters. The user should instead get the normal "Mês da Emissão" or "Ano da Emissão" rejection message. There is a second problem. When the entered data is cleared and focus goes back to the referenced NF-e key field, that field can remain disabled and the old key stays in the current item. Clearing should leave the key empty and editable.

Today the validation calls emis_nf_ref_mes_ano.Substring(0, 2) for the month and Substring(2, 4) for the year, then runs short.TryParse on each. If the value is null, Substring throws a NullReferenceException. If it is shorter than two characters, or shorter than six for the year, Substring throws ArgumentOutOfRangeException. The comments say an unparsable value should stay 0 and be rejected by the range checks, but a short or missing value never gets that far.

I'll turn null into an empty string and pad the result to six characters before slicing. The padding spaces make TryParse fail or parse only part of the value, so a short value ends up 0 or outside 1..12 or the current/previous-year window, and the existing alert shows. I'm choosing this over a separate length check with its own message so that every bad input goes through the rejection path that already exists. Values of six or more characters are read exactly as before.

In the branch that clears numeroNfeReferenciadaTextBox and cnpjEmitNfRefTextBox and then focuses chaveNfeReferenciadaTextBox, I'll also set ItemAtual.nume_chave_nfe_referenciada to "" and enable the key box. Focusing a disabled control does nothing, and a stale key would otherwise stay in the item. Whatever code elsewhere disables that box probably still needs a look. Tests should cover null, "", "03", "0320", and "032024" (month 3, year 2024, accepted only if that is the current or previous year). They should also check that after the clear, the key box is enabled and the key is empty.